Starting a game always uses whichever save slot is current. Players should be able to pick a slot, continue a saved game there or begin a new one in an empty slot. The opening guide should play only until it has been finished once, and that should hold across restarts.

Today GamePath() builds the save path only from Mainload.CunDangIndex_now. That is enough while there is a single current slot, but the slot picker has to look inside every slot before one is chosen. It checks whether FamilyData exists in each one and reads the clan name. The cleanest way is an overload that takes the slot index, with the parameterless version delegating to it. That keeps the path format in one place. The other option, temporarily switching CunDangIndex_now while scanning the slots, would leave global state changed if anything went wrong.

The new flag recording that the pre-game guide is finished has to outlive a single run. So it belongs with the settings in SetDataKeep, next to Guide_order and CunDangIndex_now, and not in the per-slot game data. Otherwise it would be lost the moment a player picks another empty slot. The guide sets the flag and saves the settings when it ends. Mainload still needs the IsPreGuideFinish field, and I should check that older settings files without the key load it as false. A test should confirm that GamePath(i) matches GamePath() when i equals the current slot, and that the flag survives a save and reload of the settings.